The headless game can't be driven the way a player would drive it. Several buttons that views show and hide have no usable name, or are missing their image and button. These include the hint buttons, the solution button, the settings screen's Redeem, Logout and cheat buttons, the create-puzzle Send button and the daily finish dialog's buttons. Action lines can't tap them by their action names, and can't tell whether a hidden button is really hidden. Also, the won-level dialog shows its score without counting it up. The printed score after a win should match what a player sees once the count-up ends.

Today the scene loader patches the prefab parts that the play screen and the daily finish dialog need. It gives the play screen's m_SolutionButton an Image and an AY_Button, and it gives the finish dialog's m_HomeButton and m_NewDailyButton an AY_Button. Those objects keep the names of their fields. Nothing touches the other hint buttons or the settings screen's buttons. The create screen's send button in its Btns container is not touched either. The WinSubLevelDialog prefab gets no view animation, and the view manager has no effect settings, so the dialog simply appears.

The action layer finds a target by its object name on the top views, and it is moving to look at inactive children too, so it can report "X is not shown" instead of "no X". For that to work, each button has to carry the name the game's views bind their actions to, such as btn_Hint, btn_Solution, btn_Redeem, btn_CheatDialog and btn_AfterFinishDaily. It also has to be a real tappable button, so the reach check can ask whether it is active and interactable. The tests will tap btn_Redeem before and after the remote config turns it on. They will tap btn_CheatDialog before and after thirty taps on btn_Cheat, and they will tap btn_AfterFinishDaily on the finish dialog. With field names like m_HomeButton, none of those taps can land.

I could repeat AddComponent calls and a rename at each site, but that is a lot of scattered noise. I'd rather add one small helper that renames the part to its action name and adds an Image and AY_Button. The helper only adds them when the part has no AY_Button yet, which keeps it safe to call on a part that already has one. The settings screen is reached through its public RedeemBtn, LogoutBtn and CheatBtn fields rather than by part name. The create screen's send button is looked up by the child name it already has, and renaming it to that same name is harmless. The solution button's old direct setup goes away in favour of the helper.

For the score, the test reads the dialog's printed texts after a win and a wait of 100 frames. It expects "Score: 20", the counted-up value. So m_ScoreText needs a ScoreIncAnim, and the dialog needs an AY_ViewAnim whose "enter" timeline plays that clip's "increase" action at the start. I give it a small effect document and call ParseData and InitVars myself, since the asset is set after the component wakes. The view manager's m_SettingsProvider then needs effect params that name "enter" as the enter animation for PlayGroundScreen to WinSubLevelDialog. Probably that is the only route by which the dialog's enter plays the timeline; I still need to confirm the manager reads the provider at the point the dialog opens.

One edge case is timing. A tapped view ignores taps for 0.3 s, and the count-up takes frames. That is why the action for repeated taps spaces them 8 frames apart, and why the daily test waits 30 frames before tapping the finish dialog. Another is that the settings prefab is loaded twice in this method, which should return the same asset, so the banner-mode line later still applies to the same object.

Tests should pin several things down. Level one is won through action lines, with exact reply texts, including "the board is under HowToPlayDialog" while How To Play is open. The started program prints the won dialog with "m_ScoreText: Score: 20". Redeem and the cheat dialog button report "is not shown" until they are enabled. The solution button ends non-interactable after use.